The friend-list code in FriendManager is hard to read because its local names don't match what they hold. A list of players is called `player`, a whole page of 12 cards is called `item`, the page index is `num`, the page count is `n`, and a list of dresses is `Dress`, the same as its element type. This makes the paging and card-filling logic easy to misread during maintenance. Rename these locals and parameters so each name says what it holds. The friend list, paging and detail window must behave exactly as they do now.

Two methods split a player list into pages. CreateFrientItem takes the full list and a total `sum`. It rounds `sum` up to whole pages of 12 and stores the result in `n`. It adds one page object per page to `grid` and FriendLists, then fills page 0 through GetFrientItemInfo. GetFrientItemInfo takes an int, the list and a GameObject. It collects the UITextures under that GameObject and, for each player, sets the label text, wires a click listener, attaches or updates a Param, loads the face, and toggles the new-follower badge and the attention and mutual-friend sprites.

The names hide this structure. `player` holds a List<Player> while the loop body constantly indexes `player[i]`, so it reads like one player being indexed. The GameObject is a page containing many cards, yet it is called `item`. That clashes with the class-level `item` prefab passed to NGUITools.AddChild in CreateFrientItem, where it really is the page prefab. In the friend click callback, the local `Dress` has the same name as its element type. C# accepts this, but `List<Dress> Dress` is confusing and the name looks like a type.

I'll keep this to renaming only. The list parameter in both methods becomes `players`, the page GameObject becomes `page`, the int becomes `pageIndex`, the rounded-up count becomes `pageCount`, and the dress list becomes `dresses`. I considered also fixing the "Frient" spelling in the method names. That would change identifiers other code may call, so it isn't a local rename and I'll leave it for separate work. I also won't restructure the rounding or the repeated `portraitTexture[i].parent` lookups, so the change stays easy to review as a no-op.

Every use inside each method has to be renamed together. That covers the null/empty guard, the loop bound, each indexed access in the label, Param, FaceRoundedSquare, IsNew, IsAttention and BothAttention branches, the final GetFrientItemInfo call, and the LoadDress argument. Any part of GetFrientItemInfo's body between these spots also needs checking for leftover references to the old names, or it won't compile. The `pageIndex` parameter seems to be unused in the body. I'll rename it and leave it in place, because removing it would change the signature for callers. Renaming parameters only breaks callers that pass named arguments such as `player:` or `num:`, so I should search the project for those.

`FriendClick` has its own local `player` for the single clicked player, and that name is correct, so I keep it. Renaming the list parameters also means that reading the click handler next to GetFrientItemInfo no longer shows two different things both called `player`. I need to make sure no rename collides with a field. I believe no member is called `page`, `players`, `pageCount` or `dresses`, but I should check before finishing, because a silent shadowing would be a worse outcome than the current names.

There is no behaviour to assert beyond "unchanged", so the main check is a clean compile plus a manual pass over the friend screen. With more than 12 players, for example 25, three pages should appear and page 0 should be filled. Names, new badges, attention and mutual-friend sprites should appear as before. Clicking a card should still open the detail window with that player's dresses. An empty or null list should still leave the page untouched.